Several COM interop members in the Excel wrappers carry their type-library flags as bare numbers, such as `TypeLibFunc((short)1024)` on `_Evaluate` and `_Run2`, and `TypeLibFunc((short)64)` on `get_ShortcutMenus`. To know whether a member is hidden or non-browsable, a reader has to decode the bits by hand, and nothing catches a mistyped value. We want these attributes to state their meaning in words. Each one must keep exactly the same flag value, so nothing about how the members are exposed or called changes. The interface that declares the same members should read the same way.

In this class, `_Evaluate` (DispId -5), `_Run2` (DispId 806) and `get_ShortcutMenus` (DispId 776) are all `virtual extern` methods that the runtime implements. The first two carry `TypeLibFunc((short)1024)`. The indexed-property getter carries `TypeLibFunc((short)64)`. The constructor argument is a raw short, so the only way to read it is to know which bit of the FUNCFLAGS set each number stands for. The doc comment on `get_ShortcutMenus` says "Flag 64 hides it", which helps at that one spot. The two 1024s have no such note.

The framework already has a named overload for this attribute, taking `TypeLibFuncFlags`. 1024 is 0x400, which is `FNonBrowsable`, and 64 is 0x40, which is `FHidden`. The related files settle the mapping: `Sheets` uses 0x400 on the non-browsable `get__Default` and `GetEnumerator`, and 0x440 on `_PrintOut`, whose comment calls it hidden and non-browsable. So I switch each attribute to the enum overload with the matching member. The resulting `Value` stays 1024 and 64. Only the spelling at the source changes, and type-library consumers and late binding see the same flags. I don't add my own constants or helper wrappers. The framework enum is the one any interop reader already knows, and it is already used elsewhere in the same namespace.

The main risk is mixing up the two values. 64 and 1024 look alike when skimmed, and `FHidden` and `FNonBrowsable` are both ways of keeping a member out of view. `get_ShortcutMenus` must end up with `FHidden` only, and the underscore methods with `FNonBrowsable` only. Neither should gain the combined value. I leave everything else on these members alone: the `DispId` values, the `LCIDConversion(1)` and `LCIDConversion(31)` positions, the `MarshalAs` settings, `SpecialName`, and the parameter lists. The "Flag 64 hides it" comment stays true, because `FHidden` is 64. It now reads alongside a named flag instead of standing in for one.

This class has no class interface, so callers reach these members through `_Global`. That interface declares the same three members with the same attributes and has to change in step, or the two declarations will drift apart in how they read. `_Global`'s own `InterfaceType(2)` and `TypeLibType(4096)` become `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. The same cleanup runs through `IBorders` and `Sheets`. In those files, combined values are written by OR-ing named flags, for example `FHidden | FDispatchable` for 0x1010, instead of folding them into one number. I should still search the rest of the project for leftover `(short)` casts on `TypeLibFunc` and `TypeLibType` so the convention ends up consistent.

On the binary side, the enum overload records a different constructor in the attribute metadata than the short overload does. The stored value and the `Value` property are the same either way. Anything that reads these attributes through reflection and checks `Value` sees no difference. It would only be worth a look if some tool compared raw constructor signatures, and I don't expect any here.

A test should use reflection to pin the values down. `TypeLibFuncAttribute.Value` should be `FNonBrowsable` (1024) on `_Evaluate` and `_Run2`, and `FHidden` (64) on `get_ShortcutMenus`, both on this class and on `_Global`. The `DispId` values should still be -5, 806 and 776. A similar check on the interfaces would confirm the `TypeLibType` values, for example 0x10c0 for `Sheets` and 0x1010 for `IBorders`. That catches any flag that was swapped or dropped during the conversion.